Several data classes in the IMU simulator (Acceleration, AxisAngleVelocity, DirectionVelocity, DirectionPosition) each repeat the same three public XAxis/YAxis/ZAxis double fields and an identical three-argument constructor. This duplication makes the classes tedious to maintain and invites drift if one copy is changed. I want the shared three-axis shape defined once so the classes stay consistent, while every existing caller keeps the same class names, constructors and field names.

Right now Acceleration, AxisAngleVelocity, DirectionVelocity and DirectionPosition are four independent classes that are copies of each other. Each declares public double fields XAxis, YAxis and ZAxis, and a constructor taking _x, _y, _z that assigns them in order. Angle and GPS sit alongside them, but Angle's body isn't part of what I'm touching, so I leave it and GPS alone. The duplication exists only because nothing factors out the common X/Y/Z structure.

I'll introduce a base class, AxisData, with a short Japanese comment noting that it holds the three axis values. It keeps the same public fields and constructor. Each of the four classes then derives from it and forwards its constructor with base(_x, _y, _z). I keep them as separate types rather than replacing them with one shared type. That way method signatures elsewhere that take, say, an Acceleration still can't accept a DirectionPosition by mistake, and no call sites need editing. Field access such as acc.XAxis resolves exactly as before, since the fields are inherited public members. The one new thing is that any of these can now be passed where an AxisData is expected, which is harmless. I should probably grep for any reflection or serialization that enumerates declared fields, since inherited fields move to the base type. A simple test should construct each class and check that XAxis, YAxis and ZAxis hold the arguments in order.